The demo host program starts straight at the "Start" scene, so it never goes through the headphones splash that the game actually opens with. Today it registers only the start scene and the title screen, loads "Start" and clicks once on the title screen. The run should follow the real path instead: open on the headphones splash, click through it to the start scene, then reach the title screen and click there, until "BrightnessScreen" is asked for. That way the splash-to-start handoff is exercised and shows up in the printed log.

Right now Main calls Host.Reset, registers "Start" and "TitleScreen" and loads "Start". It then steps up to 600 frames until Host.requestedLevel is "BrightnessScreen". At i == 60 it presses the mouse button, but only if the loaded level is "TitleScreen", and it releases the button at i == 65. A scene change is printed whenever Application.loadedLevelName differs from the last level it saw. The splash is never built, so HeadphonesSplashScreen and its click-to-continue step are never driven by this program.

I'll register a "Splash" scene builder and load it first. The builder creates a HeadphonesSplashScreen with nextLevel set to "Start" and a splashSprite object carrying a SpriteRenderer. It also creates the "bulb_boy_flscrn+headphones01_clickToStart" sprite object, which the component probably looks up by name. The menu test builds the same objects for its splash scene, so the two stay consistent. The input schedule then needs two presses. The first comes at i == 60 whatever the level is, since the splash is the first scene; it is released at 65. The second comes at i == 120, only on "TitleScreen", and is released at 125. The printed message names "splash" or "title screen" depending on the level. I'm keeping a fixed frame schedule rather than reacting to each scene change, because it keeps the output predictable.

There is an edge case. If the splash hasn't moved on by frame 60, or "Start" is still running at frame 120, the loop runs to the 600-frame cap. In that case the final "Level asked for" line shows the failure. That line is the thing to check: the log should show Splash, then Start, then TitleScreen, and end with "BrightnessScreen" requested.